The reload and swipe rule tests are broader than we want to maintain. The reload check runs for both the Upgrades and Splash panels, and the swipe check includes straight left and up cases. Narrow the reload check to the Upgrades panel, and keep only the diagonal and too-short swipe cases, so the suite covers only the behaviour we mean to guarantee.

Reload_OpensThePanelQueuedByTheEndOfRound is a Theory today. It sets EndOfRound.panelToLoadOnRestart to a given PanelID, taps TapToPlay, and reloads scene 0. After two frames it asserts that Game.Panels equals the expected array and that player.menuDisplayed is true. The Splash row asks the same restart path to land on a different panel, and I don't want to commit to that outcome here. So I turn the test into a Fact with Upgrades hard-coded, both in the queued value and in the expected panel list, and keep the menuDisplayed assertion. This reads more clearly than a Theory with one row.

Swipe_TheNearestOfEightDirectionsPastTheMinimumLength keeps its Theory form. I drop the (-300, 0, Left) and (0, 300, Up) rows and leave (200, -200, DownRight) and (30, 0, None). Those two still pin the nearest-direction snapping for a diagonal and the minimum-length cutoff. Alongside this, SceneZero's PlayerLayer and EnemyLayer become private, so I still need to check that nothing in these tests reads them.